If a project file fails to open, the project that was already open stays loaded, but its file and folder path are still pointed at the failed file. Later saves then go to the wrong place. A failed open should leave the current project fully as it was, paths included. Separately, the ECT upgrade step breaks when the project folder path contains spaces.

Before initialisation, OpenProject sets Global.SingleProjectFile and Global.SingleProjectFolder to the new project, because initialisation reads them. It only saves Global.ProjectFolder for fallback. On failure, the failure path restores that temp folder and calls Global.InitProjectFolder(false, ...) again if the folder still exists. The two single-project globals keep the broken file's values, so the prior project looks intact but saves to the wrong file. I'll capture strFallbackFile and strFallbackFolder next to strFallbackPrj and restore them in the same failure path. I'll restore them before the InitProjectFolder reload, in case that call reads them. I also need to update the comment, which currently says they are not restored. A test should open a good project, try a file with garbage contents, assert OpenProject returns false, and check that SingleProjectFile and SingleProjectFolder still equal the original .ecmx path and its folder.

In the upgrade path, frmExecCmd.Start runs fsECT.exe with strProjectFolder as a bare argument. A folder with spaces gets split into several arguments. I'll wrap it in quotes. The following GetECTState check uses the path directly as a file path, so it needs no quoting.